In DeserializeHierarchyNode, the local that holds the number of children is named `num`, and the two header reads carry redundant `(int)` casts. That makes the recursive hierarchy parsing harder to follow. It should read clearly with no change in behavior, since the stream format and parsing order must stay exactly as they are.

The method reads two UInt16 values: a resource id into `key` and a child count into `num`. It then reuses or creates a HierarchyNode in resourceNodeMap and recurses `num` times to consume each child subtree depth-first. The `(int)` casts do nothing, because a ushort widens to int implicitly, so I can drop them. Renaming `num` to `childCount` matches the HierarchyNode field it initializes, so the object initializer becomes `childCount = childCount`. C# resolves that correctly, with the field on the left and the local on the right.

This is purely cosmetic. The reads happen in the same order and the loop bound is the same value. The existing oddity stays untouched: a repeated id keeps its first stored childCount while the loop uses the freshly read one. No other code changes. A test only needs to confirm that deserializing a sample hierarchy, including a repeated id, gives the same node graph as before.